Selecting tags in the Tags page sidebar does nothing to the items list. The selection is read but never turns into a listing, and clearing it leaves whatever was shown before. Picking one or more tags should list the items attached to every selected tag, with the joined tag names as the caption. Clearing the selection should go back to listing all items. This only needs to happen while the Tags page is the active page. Without it, tags can be created and attached, but they cannot be used to find anything.

Today `UpdateTabSelectedTags` returns early when nothing is selected. Otherwise it copies each `TagViewItem.Tag` into `selectedTags` and stops there, so nothing reaches `_itemsTabController`. The controller also does not subscribe to `_pageView.TagListView.SelectedItems.CollectionChanged`. Clicking tags therefore probably never drives the method at all. I need a handler on that collection, wired up and torn down next to `SidebarSliverSearchTextBoxTextChanged`. It should act only when `_pageController.ActivePageKey == PAGE_KEY`, so that a selection changed while another page is active does not take over the items tab.

For the listing, `_dataStoreManager.ItemTag.GetAttachedItems(selectedTags, CompositionType.And)` already gives exactly the items attached to all the tags. `ShowItems` takes an `ISearchQuery`, so I turn each item into an exact match. I pair `ItemProperty.Id` with `ItemProperty.Source`, because an id alone is probably not unique across sources. I then union those matches. The caption is the tag names joined with ", ", plus `_page.Image`. The empty-selection branch calls `ShowAllItems` with `LIST_ALL_ITEMS_CAPTION` instead of returning silently.

Two edge cases reach into other code. When no item carries all the selected tags, the union has no members. `CompositeSearchQuery.ToSqlClause` would emit "()", which is not a valid clause. It should behave like `IsQuerySatisfied`: an empty union matches nothing and an empty intersection matches everything, so it yields "(0)" or "(1)". The second case is the tag list's single-select path. It does `_selectedItems.Clear()` followed by `Add(item)`, which fires two change events. The clear would briefly list all items before the new tag's items replace them. Assigning a one-element collection makes it a single change.

A test should set up three items and two tags, "work" and "finance". Two items carry "work" and only one of those also carries "finance". With the Tags page active, it adds "work" to `SelectedItems` and expects both of its items. Adding "finance" should narrow the list to the shared item, which pins the "attached to all of them" intersection rather than a union. Clearing the selection should bring back all three items, including the untagged one. Because the items view probably loads asynchronously, the test needs to pump messages until the expected list appears before asserting.